When the installer opens interactively, its window comes up but nothing tells the controller behind it which window it belongs to, and detection is not started from there. A silent run already does both. The interactive window should start detection as soon as it is showing. That includes a setup-page preview, which uses its own controller rather than the one passed in.

Right now the app picks a window in one nested conditional. A preparation controller gets a PreparationWindow. A setup-page preview gets a PreparationWindow around a PreviewPreparationController that is built inline and never kept. Anything else gets an InstallerWindow. After the window is shown or activated, the app only signals the maintenance handoff. It never passes the window handle to a controller or calls Detect. Because the preview controller is created inside the expression, there is also nothing to call those methods on.

I'll pull the choice of controller out first, so the setup-page preview builds its PreviewPreparationController once and the window is built from that one value. I'll keep the existing precedence: a real preparation controller still wins over a setup-page preview. After Show(false) or Activate, I'll call AttachWindow with the handle from WindowNative.GetWindowHandle, then Detect, and only then signal the handoff. Doing it after the window exists means a background preview still has a handle. I still need to confirm that AttachWindow and Detect are defined on the controller type `shown` is typed as, and that PreviewPreparationController gives them sensible behaviour. A test should pin down that detection runs on the controller the window actually displays, not on the original one, when the preview is a setup page.